The main form is not usable as it stands. It depends on the trial state being settled before it loads, and that does not happen in time. The high-score file is not found or written beside the program. The card pane at the bottom of the board sits under the window border. Tools > Help does not start the help viewer. The form should start straight into a dealt game inside the trial, and keep scores.txt in the program's own folder. It should lay the board out within the visible client area and open the help page from the menu.

FrmMain_Load exits at once unless General.PermitWork is already set, and its own comment says so. But the constructor only calls InitializeComponent, so nothing guarantees the trial state is decided before Load runs. I will call Inserting_iDate and ProverkaPrav in the constructor, after InitializeComponent. That way PermitWork is settled before Show triggers Load. I am not changing how those routines decide anything, only where they run.

MyPath currently comes from GetName.CodeBase. That is a URI ("file:///…"), not a file path, so GetDirectoryName yields something with a scheme prefix, and scores.txt ends up in a path that does not exist. Assembly.Location is the plain file path of the executable, which is what the comment claims we want. The game is built with Me.Width and Me.Height, which include the border and caption. The bottom pane is probably drawn relative to the game's Height, so it lands under the frame. ClientSize is the drawable area and is the right size to pass to ClassGame.

The CreateProcess declaration passes imageName and cmdLine as plain ByRef String. Left to the default, the marshaller probably hands the native side a pointer to a string handle rather than to the characters. I will mark both parameters VBByRefStr so the callee gets the character buffer and changes can flow back, the way VB6-style declares expect. ProcessInfo is a class whose field order must match PROCESS_INFORMATION, as its summary says. Classes default to automatic layout, which the marshaller will not pass to native code, so it needs StructLayout Sequential. I will leave the field list itself alone.

The tests should pin these down. Starting the form with a stored trial start of today should deal a game without any first-run box. After a finished game, MyPath must equal the directory of the assembly's Location. scores.txt there should hold a line like "42:Ann", and the Scores dialog should list it ranked. Board clicks should land where ClassGame expects, including clicks on the pane near the bottom edge, and that only works with client-sized geometry. The Help menu item should actually launch the viewer and produce the help text.